When a received frame cannot be decoded, the configurator logs the error but the frame that follows is not decoded either. A bad frame should be dropped on its own, and the next frame, starting at its 0x7E, should be read normally. Message or signal id 0 should show as a number.

In the receive handler, the catch only calls AddToLog. It leaves packet and rcv_state as they were when the exception hit. The next bytes are then probably appended to that leftover state instead of starting a new frame, so one bad frame costs a good one too. The CRC and bad-length paths already drop a frame and move on. Here I clear packet and set rcv_state to 0 in the catch so the next 0x7E starts clean. The TCP receive loop's catch has the same gap and needs the same reset.

One way a decode throws is in Msg_id_to_string and Sig_id_to_string. The check Count >= id also passes for id 0 or a negative id, and then indexing at id - 1 throws. I add id > 0 to the guard so those ids fall back to their number. This does not replace the reset, which covers any other decode failure.

A test should feed an undecodable message frame followed by a good one over USB and check that the good frame's text arrives.